The audio test only checks the menu music on its own, with a faction theme played by hand, so nothing covers the sound of a real game. When a game starts before the world view exists, the game audio does not bind at all, and the season ambiance may never start or follow season changes. I want a started game to play its empire's faction theme over the faded menu music, with the season's ambiance music and ambiance. A season change should swap the ambiance. A menu screen should set the menu layer and lower the ambiances. The music volume setting should take effect and be saved.

The existing test calls Start, checks that "MenuMusic" is playing and that the "music/Menu" event loops with Menu and Volume at 1, then starts "FactionMusicHighlanders" by hand through PlayLayeredMusic. After 90 frames it checks that the menu volume is 0 and the theme's Volume layer is 1. This proves that priority fading works, but it never goes through a game. Nothing chooses the theme from the player's empire, no season ambiance plays, and the pause screen and volume setting are not touched. I want the test to run through a real game start.

Tracing that path shows a real gap in the game-side AudioManager. Its game change handler looks up the WorldView and returns at once if it is null, before it even checks whether the action is Set. Views are made when they are first shown, so a game can be set before the world view exists. In that case the handler skips everything after the view setup. By the comment there, that includes the season and encounter bindings, so the ambiance probably never follows the season. The fix is to guard only the world view work: the camera controller, the replayed Loaded technique event and the WorldViewTechniqueChange subscription. The game-dependent binding should still run. On the clearing path, the Released replay does not use the view, but the unsubscribe has to be guarded too, because otherwise a null view would throw there. I considered forcing the world view to be made early, but that couples audio to view creation order, which is the wrong way round. I still need to check whether a late-made world view ever gets its technique subscription. Nothing in this handler does that once the game is already set.

For the test itself, I reset the EngineLoop and start a real game with TurnLoopTests.StartNewGame, using -1, an empty list, 20000 and "GameClientState_Turn_Main". I then get the AudioManager through IAudioLayeredMusicService. After 60 frames, "music/Menu" should be playing at Volume 0. "music/Faction/Highlanders" should be at 1, "music/Ambiance/Summer" should be playing at 0, and "ambiance/Environement/Summer" should be playing. Those names assume a Highlanders player and a summer start, which is what this game setup probably gives. I still need to confirm that.

To look events up, I write a small helper that returns the single playing event with a given name, or null. Filtering on IsPlaying matters, because stopped events seem to stay in the Events list. SingleOrDefault also fails if two playing instances share a name, which catches a doubled ambiance.

For the season, I force "Winter" through ISeasonService.ForceCurrentSeason. Then I call EngineLoop.Update until the winter ambiance plays, with a limit of 100 frames, because the swap may take some frames. After that, "music/Ambiance/Winter" should be playing and the summer ambiance should not, which checks that the old ambiance is stopped rather than just having a new one added.

Next I show GamePauseScreen through IGuiService and run 10 frames. The faction theme's Menu parameter should be 1, and the "ambiance/Environement" category volume should be below 1. I only check that it is lower, not an exact value. Last, I set MusicVolume to 0.5 through IAudioSettingsService. The "music" category volume and the registry value "Settings/Audio/MusicVolume" should both read 0.5. I then set it back to 1 before resetting, so the saved setting does not leak into later tests. I leave the Start helper in place, since other tests may still call it.